The stock-card and department-book test for a period with purchases and sales is too weak. It books one purchase yesterday and one sale today. The department book is queried from yesterday to today, so its opening stock is always zero. The article card only ever holds one movement. Neither the carry-over of stock from before the period nor the running balance across several movements on one day is checked. The test should cover a period that starts after an earlier purchase and contains both a new purchase and a sale.

Today the test posts a Kalkulacija of 24 units of TR001 yesterday at price 1.0. It then sells 2 today through Narudzba and PayAndClose. For today, GetArticleCard gives an opening of 24 and one sale with a running balance of 22. GetDepartmentBook for "Šank" is asked for Jucer to Danas, so it reports opening 0, in 24, out 2, closing 22. That never tests how the book builds opening stock from movements before the period start. A card with a single entry also cannot show whether the running balance builds up in the right order.

I'll add a second Kalkulacija today of 6 units, before the order is created. The card for today should then open at 24 and list two movements in order, +6 to 30 and then −2 to 28. I'll compare the whole projected sequence rather than use Assert.Single. The department book, the Kuhinja check and GetSalesByDepartment all narrow to Danas to Danas. The book should then read opening 24, in 6, out 2, closing 28, unit price 1.0. Both purchases keep price 1.0 on purpose, so the unit price stays clear however the report combines them. GetMovements still spans Jucer to Danas, so its count goes from 2 to 3: two purchases and one sale.

The fragile part is the order of the two movements on the same day. The intake is recorded before the sale, so the card should list it first. That probably depends on how GetArticleCard sorts entries with the same date, by timestamp or by id, and I should check that before I rely on it. Kuhinja must still not show the Coca-Cola line, and the sales report for the narrowed period should still count exactly 2 sold.